The frame-processing code in namespace MPI, which looks up the parameter profile for a coding frame through m_classPM.GetData, needs to keep compiling and keep resolving to the parameter-profile lookup while the surrounding MPI classes are being extended.

Right now the lookup calls m_cMatrix.m_classPM.GetData with the frame's M_structNodeParameterNum and an "out var" result. It then compares the profile's M_structNodeParameterNum with the current tag's. With "out var", the compiler infers the out type from whichever GetData overload it picks. That only works while exactly one overload fits. As the MPI partial classes grow, GetData may gain, or probably already has, a second overload taking the same key with a different out type. The call then becomes ambiguous.

I'd rather not rename or remove an overload, because other callers may depend on it. Naming the out type explicitly as CMatrix.ClassTransfer.ClassParameterProfile settles which overload is meant. I use the fully qualified name because I can't assume this file has the static usings that the newer files carry. The comparison and the rest of the block stay the same. Other "out var" calls to GetData elsewhere still need a look. The check is a clean build, plus confirming that the frame still matches its tag.